Test method names across the suite start with short codes such as G1_, C1_, U8_, S1_, L2_, R1_ and M5_. These codes follow some outside numbering scheme that the code itself never explains. They clutter test runner output and make names harder to read. Some codes are even shared by several tests, such as G1_ on five tests and L1_ on four, so they do not identify anything. I want every test named only by the behaviour it checks. The prefixes should go from this file and from the other test classes, while the tests themselves stay exactly as they are.

In this file the [Fact] methods carry a letter-and-digit prefix before a descriptive name. Examples are G1_AdminSignsInByCode_WithInputErrors, C1_ChartsAndSpotTableWithTypeFilter and C3_ExportAndPrintStatistics. The descriptive part already says what each test checks, so the prefix adds nothing a reader can use. It is also not unique: five tests here begin with G1_. Neighbouring test classes use the same style with U, S, L, R and M codes. My plan is to strip the prefix and keep the rest of each name unchanged. The bodies, the Setup and ScanSetup calls and the Api calls all stay as they are.

I could rename the tests more thoroughly, or group them with xUnit traits, so the old grouping survives in some form. Nothing in these files relies on that grouping, though, and adding traits would mean inventing a taxonomy nobody has asked for. Deleting the prefix is the smallest change that fixes readability, and it leaves names that are already meaningful.

For edge cases, I need to check that removing a prefix never makes two names in the same class collide. In the other class that had U4_ twice, the names become ImportGbkCsvWithCustomNamesAndTestEventLimit and ImportXlsThenUpdateMode, which stay distinct. Still, ExportAndPrint in that class and ExportAndPrintStatistics here are close, and collisions only matter within a class, so that pair is fine. The S-prefixed tests in one file use snake_case, and they will simply start with a lowercase word. That looks odd but it compiles. Anything that filters tests by the old prefixes would break, such as CI filters or scripts, so that still needs a look. No new tests are needed. The check is that the suite builds and runs the same tests, the same number of them, under the new names.